The Enemy class tracks its remaining hit points in a private field named `ohealth`. That name is cryptic next to the public `health` field, which is really the maximum. Give the remaining-health field a name that says what it holds, with no change to behavior.

Today `Enemy` keeps two health values. The public `health` acts as the maximum and is never reduced. The private `ohealth` is set from `health` at startup and again in `OnDisable`, and `Demage` subtracts from it to compute `healthPercentag`. The name `ohealth` hides that it is the live, decreasing value, and it reads almost as if the two roles were swapped. The fix is a plain rename to `currentHealth` in the declaration, the initialization, `Demage`, and `OnDisable`.

I'm leaving the public `health` name as it is. It is probably set in the inspector and referenced elsewhere, so renaming it would break serialized data. Because `ohealth` is private, the rename is local to this class, though I still want a quick search to confirm nothing reaches it by reflection or string. The arithmetic stays exactly the same. A simple check should pin this down: damage an enemy, confirm `healthPercentag` drops proportionally, then disable and re-enable it and confirm it returns to full.